On Mono, checking whether Excel is installed before an export throws, because the runtime has no COM activation by ProgID. As a result, Excel export cannot proceed at all. The check should finish without throwing there, so that export can be attempted.

CheckExcelInstallation calls Type.GetTypeFromProgID("Excel.Application"). A null result means Excel is not installed. If a type comes back, its full name must contain both "Excel" and "Interop". On Mono that call throws NotImplementedException, and it is not caught, so the exception escapes the check. What I want there is a type that stands for the class registered under that ProgID. The interop assembly's Microsoft.Office.Interop.Excel.ApplicationClass is that class, and its full name already carries both words, so the name test that follows should still pass.

I will catch only NotImplementedException. A broad catch would hide real registry or COM failures on Windows, where a null result still has to mean "not installed." Other files probably need attention too. Another file already has a Marshal.ReleaseComObject call replaced with a Release helper, probably so that releasing does not fail on non-COM objects under Mono; the remaining call sites still need a look. A test should cover two cases: the fallback type passes the full-name check, and a null ProgID lookup still returns false.